Moving through records in this DAO is broken. Stepping to the next or previous record by id does not give the right rows, and the list queries here do not respect the configured query limit, so they may return no rows or skip rows. The "after this id" and "before this id" lookups should return the records past the given id in the expected order, still filtered by company and active branch. Each query should return at most Configuracion.LimiteQuerys rows, starting from the first row.

Two things are wrong in this DAO. First, the next and previous lookups put "id >" or "id <" in campos_and as the key and the id as the value, so they rely on ArmarQuery to build a comparison from a key that ends in an operator. ArmarQuery probably treats each entry as a column compared for equality with the value, so the generated condition is probably not a valid greater-than or less-than test. Elsewhere in the DAO layer, complete conditions are passed as the key with ParametrosDB.InsertarValores as the value, so the condition is inserted as is. I'm switching these two lookups to that convention, writing the full condition ("id > " plus the id, or "id < " plus the id) into the key. The id is interpolated directly, which should be fine for a numeric id. If its type turns out not to be an integer, I'll need to check how it formats.

Second, every paging Point in this file sets X to Configuracion.LimiteQuerys and Y to 0. ArmarQuery probably reads X as the offset and Y as the row count. If so, each query skips LimiteQuerys rows and asks for zero rows, which would explain the empty or missing results. I'll swap the values in all four places so X is 0 and Y is the limit, rather than changing how ArmarQuery reads the Point, because other callers probably already depend on that order. Before settling on this, I should still confirm in ArmarQuery which coordinate is the offset.

The company filter and the optional branch filter stay as they are. The ordering, such as id DESC for the previous lookup, stays too. Tests should check three things. Next returns only ids above the given one, and previous returns only ids below it, in descending order. No query returns more than LimiteQuerys rows. The first page includes the closest record instead of skipping it.